The stat captions loop in the round and match summary screens depends on magic numbers: a hard-coded count of round stats and a hard-coded index for the stat shown in seconds. If the round stats are added to or reordered, the summaries show wrong or missing stats and formatting.

The caption loop in GamePlayScreen runs i from 0 to below 14 and casts i to Player.RoundStats. A comment warns that 14 must match the number of stats the enum defines, so the bound is only correct while someone keeps the two in sync by hand. The two-decimal "s" formatting is picked by i==3, and its comment names "Time After First Out". Nothing ties index 3 to any particular enum member, so what gets formatted depends on the current ordering of the enum. I want the loop bound to come from the enum itself. I'll use a terminal LastEnum member of RoundStats, which I need to check exists or add. The seconds formatting should test for RoundStats.FastestLastCard directly, the same way the RoundSummary filter already compares against named members. That also lets the stale comment go.

The same cleanup is happening in Deck, where seat wrapping and award stat indices now use enum names instead of 3, 0, 4 and 5. Once a sentinel is the bound, LastEnum must stay the last member and must not be shown as a stat. Anything else that iterates or sizes arrays by round stats probably needs the same treatment. A test should confirm three things. The Match Summary lists every RoundStats value before LastEnum. The Round Summary shows only CardsDrawn and FastestLastCard. Only FastestLastCard gets the two-decimal seconds suffix.